On the SQL workload tab, a SQL statement that spans several lines shows up broken or cramped in the grid's SQLText column instead of reading as one line. The scan-options drop-down is also sized from the options control's current size rather than what its contents need, so options can be clipped. Both should display cleanly so users can read statements and reach every scan option.

Today FView shows the raw SQLText value, so newlines and runs of whitespace from a multi-line statement reach the cell as-is and make the row hard to read. I only want to change what is displayed, not the stored text, because other code probably still reads the original statement. Hooking CustomColumnDisplayText and collapsing every whitespace run to a single space does that. The check on e.Value being a string keeps null or DBNull cells untouched. The other grid view with an SQLText column needs the same handler so both lists behave the same.

SetScanOptionControl builds the ToolStripControlHost with AutoSize off and Size taken from aControl.Size. The options control is moving to a self-sizing layout, so PreferredSize is the size it actually needs, and I switch to that. Tests should pin down that a multi-line SQLText shows as one line while the underlying value keeps its line breaks, and that the drop-down host is at least as large as the control's PreferredSize.